When a channel with subtitles plays, no subtitle lines show over its video. The panel over the picture exists but never receives anything from the engine. Each graph should show its current line in time, and the text should go away when playback ends or the channel has none.

SubtitlesPanelOverVideo currently just keeps the view and its GraphID. OnDestroy clears the subtitle, but nothing ever sets it. The engine-side interface is probably getting a per-graph subtitle event, with the engine's line of text. The platform imp should marshal it onto the UI thread and re-raise it as a GraphID event on _BackApi. The panel then subscribes with Subtitle_AddEvent in its constructor and unsubscribes with Subtitle_RemoveEvent in OnDestroy. Without the unsubscribe, dead panels would keep getting callbacks and would be kept alive. In the handler I compare m_ID against _GraphID.Resolve(), because the stored id may be a relative one like "current" that resolves to a concrete graph.

The event comes with empty text when no line shows. I pass that straight to SetSubtitle, and the view still needs a look to confirm it hides on empty. A test should do three things. It should check that the first line of the news channel appears after a channel change. It should check that the next line arrives within a few seconds. It should check that switching to a channel without subtitles leaves no SubtitlesView on screen.